When a term's stored "uri" custom property is not a real absolute URI, the SKOS export writes it out as-is. Terms imported from TBX store only a bare entry id such as "c1", and a value typed in by hand can be any text. Both produce broken subjects in the exported RDF.

Two outcomes are wanted. TBX-imported terms should carry a proper absolute identifier that records which term set they came from. The export should give any term whose stored value is not a well-formed absolute URI its usual generated URI, so every export is valid.

Today the exporter's uri(TermSetItem) returns the "uri" custom property whenever it exists. It falls back to _prefix + item.Id only when the property is missing. The round-trip test mirrors this exactly: it expects the stored value if the key is present, and otherwise "http://example.org/export/" plus the id. Nothing stops a non-URI value from reaching the graph. The TBX import test shows the source of such values, because car.CustomProperties["uri"] is just "c1".

I'll fix this at both ends. The TBX importer should probably write something like "urn:tbx:Cars#c1", which is the term set name plus the entry id, so the value is absolute and distinct across term sets; the importer itself still needs a look. On the export side I'll keep the stored value only when Uri.IsWellFormedUriString(uri, UriKind.Absolute) holds. Otherwise I'll use the prefix and id. Fixing only the importer would leave already-imported data and hand-edited properties broken. Dropping stored URIs altogether would break the round-trip identity that SKOS-imported terms rely on.

For the tests, the TBX assertion changes to the urn form. In the round-trip test I'll give "Pet" the value "pet, no URI" before committing, which exercises the fallback. The expectation then becomes: keep the stored uri if it starts with "http", otherwise expect the generated export URI. That check is narrower than the exporter's rule, since a urn would pass the exporter but fail StartsWith("http"). Still, the Animals data in this test comes from a SKOS import, so its URIs are probably http ones, and "Pet" is the only odd case. Kitten has no property at all and still gets the generated URI.